The interpolated path stops one sample short of the final control point, so it ends visibly away from where the user placed the last point. The path should end exactly on the last control point, and the test should check it tightly, not with a loose tolerance.

Right now the path builder walks each curve segment and adds sampled locations, but each curve leaves out its own end point. The very last control point is therefore never added, and the existing comment admits the path ends one sample short before the result goes through CurveHelper.Path_Resample. The test copes by allowing 0.6 units of error between path[29] and (10, 10, 0), which hides the gap instead of checking the endpoint.

I plan to append the last control point's position once, after the curve loop and before resampling. That closes the path without emitting duplicate points at the shared joins between curves, which would happen if each curve kept its own end point. Then I'll drop the outdated comment. Resampling probably keeps the final point, so I'll tighten the test tolerance to 0.001 to pin down that path[29] lands on the last control point. The existing direction checks on the first and last steps should still hold.